Editing a nomenclature does not run its validation. The edit command registers only its handler, so the nomenclature validator is never resolved for the request's scope. Invalid edits therefore reach the handler unchecked. They should be rejected by the validator before any edit is applied.

EditNomenclatureCommand carries one ServiceRegistration attribute. It registers EditNomenclatureCommandHandler as scoped with order 0. EditNomenclatureValidator exists but has no registration here, so probably nothing in the pipeline picks it up for this command. I'll add a second ServiceRegistration for EditNomenclatureValidator with the same scoped lifetime and order 0. That matches how other commands declare their collaborators, for example the precondition handler being declared on ActualizeByIdCommand. I prefer this to wiring the validator by hand in a startup module, because the command record is where this codebase lists what gets registered for it. I'll also drop the unused Abstractions.Infrastructure using while I'm in the file.

I still need to check how the registration scanner handles two attributes with the same order, and whether the validator's own dependencies resolve in the scope. A test should send an invalid edit and assert that validation rejects it before the handler changes any data. A second test should confirm a valid edit still succeeds.